The change-list toggle on this configuration tab builds its own ChangeListCommand, tied to the toolbar's scope and the local change list service. The desktop already owns and raises that command in its own perspective scope. The button should use the desktop's command and scope instead, so the toolbar shares one change-list behaviour with the desktop rather than running a separate copy.

Right now OnBuildGroups creates a ToggleRefreshableIconToolbarButtonViewModel with a fresh `new ChangeListCommand(scope, changeListService)`. It passes the tab's scope and the "common" icon group, then "ChangeList" twice. That makes a private command in the toolbar's scope. The other tabs are moving their list and image commands over to the desktop's ICommandFactory, resolved through Configure.Instance.Container. Those commands are raised in their own perspective scope. So here I resolve ICommandFactory the same way and call Create<ChangeListCommand>(). One difference from the other tabs: I also pass changeListCommand.Scope to the button, not the tab's scope. This is a toggle, and its checked state has to follow the same scope the command raises in. Otherwise the button could show a different state from the command it drives. That means I build the command first and keep it in a local.

The constructor call drops the "common" argument and goes down to two strings. I still need to confirm that ToggleRefreshableIconToolbarButtonViewModel has an overload taking the scope, the command and two names. The new imports I need are Desktop.Common.Commands, Infrastructure.Framework.Configuration and Ninject. The changeListService field may now be unused and should be checked. A test should confirm that the button's command comes from the factory, that its scope equals the command's Scope, and that toggling still starts the session change list.